When the lobby's event list from the game server holds both gold-purchase and life-purchase groups, the pick for one purchase leaks into the next. After a gold purchase checks for its events, a following life purchase still carries the gold groups as well as its own, so the reply can take the wrong event item. A new list already clears the old picks, but two purchases against the same list do not. Each purchase should pick only the groups of its own kind, so that the reply grants the matching event item.

CheckEventEnable walks the keys of m_EventItemList and collects every key whose group's eventType matches the requested type. It returns true if at least one matches. It never clears what an earlier call collected, so the picks only grow. GetEventItem then reads from that collection. With a list holding group 1 as gold_buy and group 2 as life_buy, checking gold and then life leaves both keys picked, and the item returned probably comes from the gold group (detail 10) rather than the life one (detail 20). The existing test misses this because every list it builds holds a single group, and replacing the list already drops the old picks.

The fix I want is for CheckEventEnable to start each call from an empty pick by calling ResetEventKey before it walks the keys. I will update the comment to say the collection replaces the last purchase's pick. I could instead make every purchase caller reset before checking, but the pick belongs to the check itself. Putting the reset there covers every caller at once and keeps SetEventList's behaviour unchanged. I still need to confirm that ResetEventKey clears only the picked keys and not m_EventItemList. I also need to check that no caller relies on picks accumulating across several CheckEventEnable calls before it calls GetEventItem.

The test's list builder has to accept several (group, type) pairs so one list can hold both kinds. The existing single-group steps keep their meaning: gold gives item 10, and a new life-only list gives item 20. The new step sets a combined list, checks gold, then checks life, and asserts that the event item is 20. That pins down that the second check replaced the first check's pick instead of adding to it.